The test fixture keeps its own mirror struct for board cells, duplicating the game's FieldBlock fields under different names. It holds state, value and colour. Tests then read capitalised copies of fields the game already defines, and the two shapes can drift apart. Snapshots of the board in play, both the starting board and later reads, should be expressed in the game's own block type so tests speak the game's vocabulary.

Today the fixture defines a nested Cell struct with State, Value and Color. StartBoard is a Cell grid, and Board() walks the private fieldBlock array up to the game_field size, copying each block's state, value and color into a new Cell. Every test helper (Cells, Around, IsMine, Number) and every assertion is typed against Cell. The struct adds nothing but a rename, so I want to drop it and have Board() return a FieldBlock grid. I build a fresh FieldBlock per position with state, value and color set, rather than returning the live array or its elements. This keeps the snapshot a copy: later clicks in the running game must not mutate a board a test captured earlier. The flood test, for instance, compares a board taken before the click with one taken after. This assumes FieldBlock can be constructed with an object initializer and that those members are settable from the test assembly, which I should confirm.

Beyond the fixture, the test file needs its signatures changed to FieldBlock[,] and its member reads lowercased to value and state. Whatever fills StartBoard presumably already goes through Board(), so it should follow along; that is worth a look. The existing assertions on mine count, neighbour counts, closed state and flood-fill already pin the behaviour, so they are the check that the copy is faithful.